The ARXML export code is full of vague, abbreviated local names such as `typ`, `sw` and `mdgTypeEA`, which make the export logic hard to read and review. Rename these locals descriptively across the export classes and drop dead variables and unused usings, with no change in behaviour.

In the mode-switch interface builder, when `eaAttribute.ClassifierID` is greater than zero, the code looks up the classifier element and builds `TypeTref.Text` from its element path plus "/" plus its name. The locals are called `mdgTypeEA` and `mdgTypePath`. The abbreviation "mdg" is opaque unless you already know it stands for mode declaration group. The dest string "MODE-DECLARATION-GROUP" a line above makes the intent clear, so I'll rename the locals to `eaModeDeclarationGroup` and `modeDeclarationGroupPath`. The `ea` prefix follows the convention used elsewhere, such as `eaAttribute`.

This is a pure rename. The lookup through `GetElementByID`, the `GetElementPath` call and the concatenation format all stay exactly as they are. The same cleanup goes through the sibling export classes: `typ` becomes `componentType`, `sw` becomes `swcImplementation`, and `backgroundWorker1` becomes `backgroundWorker`. Unused locals and usings also come out there. Existing export tests should produce identical ARXML output. A useful check is that the mode group TypeTref path is unchanged.